The blood test for the claws reports only that it finished. It should also report which material each surface uses: its name, its shader, the shader keywords, and the texture in each texture slot. That way I can see why the blood looks wrong without guessing at the setup.

The blood test in this part of the claws mod takes a set of screenshots with Shot and then logs "BLOOD test done". It says nothing about the materials involved. When the blood looks wrong in those shots, I can't tell whether the shader, a keyword or a missing texture is at fault. I want one log line per material under the same "BLOOD" prefix. The line gives a label, the material name and the shader name, with "none" when the shader is null. It then lists the shaderKeywords joined by spaces, and every entry from GetTexturePropertyNames paired with its texture's name, or "none" when the slot is empty.

A null material gets its own short "none" line, so the caller can pass whatever it finds without checking first. I build the line in a StringBuilder, which probably needs System.Text to be imported. The UnityEngine.Rendering import appears to be unused and I'm dropping it. The helper still needs to be called from the test, and a run should show each slot name with its texture.